Moving-board levels read their layouts from their own level file. There, each layout ends at an empty line, and the next layout begins one line further on. Nothing checks that these layouts are read as separate boards, so one layout could bleed into the next or one could be lost without anyone noticing.

A moving board's file should load as exactly the layouts it holds. Each layout should keep its own cells, and any cell past a layout's data should read "-". This matters because every moving level depends on it.

The level-file checks today cover only the normal level loader. One writes a one-off "leveldata1.txt" into a fresh temp folder, points Host.ResourcesPath at it, and calls Levels.Instance.LoadLevelData(1). The setup is done inline in a try/finally that restores the old path and deletes the folder. Nothing covers LevelsMove, which reads "leveldataadd" files. Its separator rule is different: an empty line ends a layout, and one more line is passed over before the next layout starts. I still need to look at how LevelsMove walks those lines. An off-by-one there could easily merge two layouts, or start the second one on the wrong line, so I'll fix the loader wherever it disagrees with that rule.

I want a second test that swaps the resources folder the same way. Copying the try/finally again would be noise. I'll pull the setup into a small static helper that takes a file name, its text and an action. It creates the temp folder, writes the file, sets Host.ResourcesPath, runs the action, and then always restores the path and deletes the folder. The existing header test then reads as just its assertions, and the new test costs a single line of setup. I considered a per-class fixture, but only these two tests need a custom folder, and a fixture would also change Host.ResourcesPath for every other test in the class.

The test file should hit the awkward cases. The first layout, "1 2" then "3", ends at an empty line, and the line passed over after it is also empty. The second layout, "4 5", is followed by a trailing empty line at the end of the file. The loader must not invent a third, empty layout from it.

The assertions pin three things. LevelsMove.Instance.Count must be 2. Layout 0 holds "1", "2", "3" at (0,0), (0,1), (1,0) and "-" at (2,0). Layout 1 holds "4" and "5" on its first row and "-" at (1,0). That last check proves the first layout's rows did not carry over. The header comment at the top of the file should also mention the moving board's layouts, since the file now covers them.